The status wrappers in UnityCommunicationNativeManager for texture senders and receivers store the native call's result in a throwaway local before returning it. This adds noise to thin pass-through methods. They should simply return the native result directly, with unchanged behavior.

Right now GetTextureSenderStatus and GetTextureReceiverStatus each call the matching UnityCommunicationNative function, assign the bool to a local named res, and return it on the next line. The local does nothing. It is not logged, checked or changed, so it only makes two one-call wrappers look more involved than they are. Returning the native call's value directly keeps the same semantics. The same IntPtr goes in, the same bool comes out, and nothing new happens before or after the call.

I am keeping this a pure tidy-up. The null-handle case stays as it is, with whatever the native side does, and so do the method signatures. Other wrappers in the class may follow the same pattern and would probably be worth a look, but behavior has to stay fixed. A test only needs to confirm that each method still returns exactly what the native status call reports.